The message serializers in game.service.data wrap every call to ProtoWriter.AppendExtensionData and ProtoReader.AppendExtensionData in an explicit IExtensible cast. A few places also cast the message to object before GetType or NoteObject. The casts add noise throughout these files. A cast to an interface also hides mistakes: a message type that does not implement IExtensible would still compile and would only fail when it is serialized. The calls should pass the message directly, so the compiler checks the types. Serialized bytes and round-trip behaviour for unknown fields must stay exactly the same.

Every Write method ends by calling ProtoWriter.AppendExtensionData with `(IExtensible)obj`, or with `message` in the files that use that name. This writes back the unknown fields captured earlier, after the known fields. Every Read method does the same in its default branch for unrecognised field numbers, through source.AppendExtensionData or reader.AppendExtensionData. At that point the message already exists: the `obj == null` check creates it with NoteObject just before the call. In MsgCompoundItemData, the subtype guard also goes through `((object)obj).GetType()`, and NoteObject is passed `(object) instance`.

None of these casts is needed if each message class implements IExtensible. The explicit form is worse than redundant. C# lets you cast a non-sealed class to any interface, so a message that lost its IExtensible base would still compile and would throw InvalidCastException on its first serialization. If I pass the message directly, the argument converts implicitly, so the compiler must prove the class implements IExtensible. That moves the failure to build time. The `(object)` casts are plain upcasts. GetType and NoteObject behave the same without them, unless a message class declares its own GetType, which I don't expect but will check.

One thing needs care with the direct argument. Overload resolution now sees the concrete message type rather than IExtensible. If either AppendExtensionData had an overload that matches the message type better, the call could bind to a different method without any warning. I still need to look at the ProtoReader and ProtoWriter signatures to confirm there is only the IExtensible form. There could be a generic or object-typed variant. If one exists, I keep the cast at those call sites instead of changing behaviour.

Null handling does not change. The Write methods already dereference obj through property reads and, in MsgCompoundItemData, through GetType. In the Read default branches obj is non-null by the time AppendExtensionData runs. In any case, an implicit reference conversion of null behaves exactly like the explicit cast. The subtype check in MsgCompoundItemData still compares `obj.GetType()` against `typeof(MsgCompoundItemData)` and calls ThrowUnexpectedSubtype with the same arguments. Subclasses are still rejected, so no field is silently dropped.

The same pattern runs through every serializer file in the namespace, so the edit has to cover all of them. That includes MsgRefreshTeamMemberResult, MsgResetFightTowerData and Result, MsgResetTeamFightData and Result, structChests, structCompoundItem, StructEquipAttribute, and the mail, mine, pay recorder and pet messages. The files use different styles: some write the fully qualified ProtoBuf.IExtensible with extra parentheses, others the short name. Each needs handling in its own form. The full build is the first check. Any message type that doesn't implement IExtensible will now fail to compile. That is the point, and such a type would need fixing rather than the cast being restored.

For tests I want a round trip for a few representative messages, such as MsgGetMailResult and structCompoundItem. The round trip should read a payload containing a field number the schema doesn't know, write it back, and assert that the unknown field comes out after the known ones with the same bytes. A second test should assert that the output bytes are identical to those produced before the edit for a handful of populated messages. A third should confirm that a subclass of MsgCompoundItemData still triggers ThrowUnexpectedSubtype. Together these pin down that the change only affects how types are checked and not what is serialized.